In the exported CSV of entrust/order records, the stock code column sometimes shows the instrument's name and sometimes the code, depending on whether the instrument is known. Anyone consuming the file expects a consistent code in that column. The column should always contain the stock code.

When the row is built, the code looks up the instrument through CATSBizManager's market-data manager by calling GetCommodity with m_strStock_code. If it finds a Commodity, it writes m_strCommodityName into the column. If it finds none, it falls back to the code. So the same column holds a name for known instruments and a code for unknown ones. That mix makes the export unreliable for matching or re-import, and it also means each row waits on a market-data lookup. The fix is to always append info.m_strStock_code and drop the lookup entirely. I am not adding a separate name column, because the need is only that this column be correct.

The column order and the comma separators stay the same, so the layout of downstream readers is unaffected. I should check whether the CSV header labels this column as a name and adjust it if so. A test should feed a record whose code resolves to a commodity with a distinct name and assert that the code appears in that position. It should also cover a code with no matching commodity.